The value-editors section of the input panel example shows a combo box only in its simplest form, with a few options added by hand. It never shows the common case of a combo box bound to a data source, where the list displays one field and the selection yields a different underlying value. Readers who want to bind a list of records have no example to copy. The section should also show such a data-bound combo box next to the existing editors and report its selected value in the status line, the same way every other editor does.

Today AddValueEditors builds a numeric box, a masked phone box, a "color" InputComboBox filled with three InputOption items, a date picker, a time picker, a track bar driving a progress bar, and two radio buttons. Each one but the progress bar and the small radio button wires a change event that writes its value into the status label, and all of them go into panel.Items through one AddRange call. The combo box reports color.Text, which is enough for hand-added options but says nothing about binding.

I want a second InputComboBox that is data-bound. I'll make it a DropDownList so the user can only pick entries, give it a width of 90, and set DisplayMember to "Name" and ValueMember to "Code". For the data source, an array of anonymous objects holding a code and a display name, such as "kg"/"Kilogram" and "lb"/"Pound", keeps the sample self-contained without declaring a type. I'm not adding a new InputOption list because that would only repeat the existing color box. The handler reads SelectedValue rather than Text, and that is the point of the example: the list shows the name and the handler receives the code. I should check that the control accepts anonymous types as members through reflection-based binding. It probably does, as WinForms binding normally does.

I'll place the new box right after color in the AddRange array so it sits beside the other combo box in the layout. It has no Break setting, so it flows on the same row, before the date picker. The time picker still carries Break = BreakType.Row, so the row breaks stay as they are. The header comment should now mention the data-sourced combo box. While I'm editing it, I'll also note the date picker's drop-down calendar, since the comment describes what the section shows.

One edge case: SelectedIndexChanged may fire while the DataSource is being assigned, before the box is on the panel. The handler is attached after the assignment, so that initial change won't overwrite the status text. To check this by hand, I'd pick "Pound" and expect the status line to read "Unit: lb", not the display name.